The Bedarfsmeldung (material request) workflow in the mobile client has no end-to-end coverage in the AuftraegeZeitBMTests suite. Nothing checks that a new request can copy subject and process from an earlier request or from an order, or that a request made from an order stays linked to that order. Nothing checks adding material from an order, from the project's LV or from a downloaded catalogue, editing or deleting that material in the grid, or that closing a request locks it and reopening unlocks it. Regressions in any of these paths go unnoticed, so tests are needed that cover them.

The test class already drives the real forms headlessly. It uses helpers such as Angemeldet, Feld, Rufe, BeiFenster and AuftraegeHolen, and it asserts against clsFunctions and the local data. The order-side tests end with checks on PositionenItemsContainer, but the request forms have no coverage at all: frmBMNeu, frmBMAuswahl, frmBMbearbeitung and the picker dialogs behind the material commands. I want two scenario tests that walk a user through the main paths, using only handlers and controls the forms already expose.

The first test covers copying and linking. It fetches orders through frmAuftragsuebersicht and loads project P-2025-001 online, including the extended data, so the LV exists locally. It then creates a Regie request with number R-2025-010 and subject "Wasserhahn". A second frmBMNeu copies that request through frmBMAuswahl, and I assert that the subject and the process type and number come across. Next it pulls from order MA-1002 through frmAuftragsauswahl. I expect the subject "zu MA # MA-1002", process number P-2025-001 with VorgangsArt 1, and a link entry that getBedarfsmeldungZuordnungFuerBedarfsmeldung returns. The order overrides the copied Regie values, and that precedence is worth pinning down. In frmBMbearbeitung it adds position MA-1002-1 from the order and LV position P-2025-001-01-0010. My expectation of three positions comes from the fixture data: two HK-22-600 lines with quantities 3 and 6, then KONS-HK with 72, and the second line carries the LVPos. The order of getBedarfsPositionen matters for these assertions, so I need to confirm it is stable, probably by ID.

Modal dialogs are the awkward part. BeiFenster registers a callback before the handler that opens the dialog, and a small Waehle lambda selects a grid row by column value rather than by index, so the test does not break if fixture order changes. The Janus command handlers take a CommandEventArgs built from a UICommand with the key the form checks, such as Neu_Mat_AusAuftrag or Neu_Mat_AusLV. I need to confirm those keys match what the handlers switch on.

The second test covers the catalogue path. It sets KatUebertragungManuell and points Path2App_Index under the data folder so the index lands somewhere isolated. It downloads the first online catalogue through frmKatalogspflege and builds the search index with frmArtikelsucheAufbau. It then adds CU-15 from GHND with quantity 5 through frmArtAuswahl's search. frmArtAuswahl may not show modally through BeiFenster, so I take it from Application.OpenForms and wrap it in Using. It edits the quantity in the grid and expects 12 to be persisted immediately. It adds a manual line and deletes the catalogue line, leaving only "MAN.".

Closing the request needs confirmation dialogs. JaAntworten = 2 probably answers two prompts with yes. After closing, MOBStatus should be 400 and but_Mat_Neu disabled. Calling the same button again reopens the request, so status goes back to 0 and the button is enabled again. That covers the lock and unlock symmetry.

The edge cases to watch are leftover state from earlier tests and the MAXID lookup. getBedarfsMeldungMAXID assumes the last request created is the one under test, which holds only if Angemeldet resets the local data. I should check that. Either way, the assertions pin the visible outcomes: copied fields, the link, position contents and order, persisted edits, deletion, and status transitions.